The options and pause handling compares GameStateManager.Instance.gameState against bare numbers, with 2 meaning in-play and 0 and 5 meaning menu states. The rest of the game is moving to named state constants on IndexManager. This script should use those names for the states that already have them, so the intent is readable and stays in step with the other scripts. Behaviour must not change: pause, options open and close, and resume must work exactly as they do now.

Right now OptionButtonManager checks gameState == 2 in several places. It shows the in-play pause overlay when no car sequence is running. Option_Exit and the other close path use it to restore play, and it restores gameState = 2 when isGameStart is set. It opens the options panel for states 0 or 5. The comments explain what these numbers mean, but the code doesn't. Other scripts like MapObject, UserInputBackkey and PlayerObjects are switching to IndexManager.게임_진행 for the in-play state, so this file should match them. I'll replace 2 with IndexManager.게임_진행 and 0 with IndexManager.게임_로고. This relies on those constants holding exactly 2 and 0, which I need to confirm in IndexManager before relying on it. I won't add a new enum or local constants, because the shared IndexManager names are what the rest of the code is adopting.

I'm leaving 5 as a literal. I don't know of a named constant for it, and inventing one here would be guesswork. It's worth checking IndexManager for a matching entry later. Because the constants equal the old numbers, every branch should behave the same. A test should confirm three things. Pressing options in state 2 with isCarProcessGoing false still plays "17_sfx_Pause" and shows the overlay. States 0 and 5 still open the options panel. Exiting options during play still restores state 2.